On the rim style 4 colour script, the colour a player picks for their wheels does not carry over into the race. In the car-selection scene the rims show the chosen colour. Once a play scene loads, the same rims are painted from a separate saved value. That value usually holds a different colour, or none at all. The Mercedes, Charger and Muscle cars also use car names that differ from the other rim scripts. Every car fitted with rim style 4 should show the same colour in selection and in play.

Right now the play-scene branch of bmwJant4RenkDegisim works out which car is selected through secilenAraba and the per-car rim choice. For each of the nine cars it finds that car's wheelEvo set and reads jantRenk from a key ending in "Jant0Renk": bmwJant0Renk, cadillacJant0Renk, ssJant0Renk, z350Jant0Renk, evoJant0Renk, mersoJant0Renk, dodgeJant0Renk, camaroJant0Renk and gtrJant0Renk. The comment beside the BMW case says so outright. The selection path reads the "Jant4Renk" keys, so the two scenes draw on different stored values. Whatever the player picked for rim style 4 is not what they see once they start driving.

That mismatch is the whole problem. The "Jant0Renk" suffix belongs to rim style 0, not to this script's style 4. For any car whose only saved rim-4 colour is under its "Jant4Renk" key, the play scene reads a style 0 value instead. The sibling scripts for styles 1, 5 and 6 have the same fault: each reads "Jant0Renk" in play instead of its own number. I am fixing the shared pattern, not this file alone. Each script should read the key that matches its own style number.

A second naming problem sits inside the selection path. Mercedes reads mersoJant4Renk, Charger reads dodgeJant4Renk and Muscle reads camaroJant4Renk. The comments there call these the "merso", "dodge" and "camaro" colour keys. The sibling scripts now use the mercedes, charger and muscle prefixes for those cars, so I am using those prefixes here in both paths. I could keep the old prefixes and change only the suffix. That would make this script the odd one out. Whatever code writes these colours would then have to know which spelling each rim style uses. Where that writer stores the values still needs a look, to confirm it uses the mercedes, charger and muscle spellings. If it does not, it has to change to match.

Only the key strings change. The car index checks, the rim index checks against 4, the wheelEvo object names and the order of cases all stay as they are. I am also updating the comments that describe the keys. They currently claim the two scenes read different keys, which will no longer be true. They also name the old merso, dodge and camaro prefixes.

One edge case matters. PlayerPrefs.GetInt returns 0 for a key that was never written. If a player's colour exists only under an old name, such as mersoJant4Renk, it will no longer be read after this change, and that car's rims fall back to colour 0. Whether any saved data exists under the old spellings depends on the writer I still have to check. If it does exist, I should raise it rather than let it slip by. The GTR case in the selection path also needs a check, to confirm it already reads gtrJant4Renk like the rest.

For testing, I would set each car's "Jant4Renk" key, and only that key, to a distinct non-zero colour, with rim style 4 selected for that car. Then I would load a play scene and check that the wheelEvo set for that car is painted the same colour the selection scene shows. That covers all nine values of secilenAraba. A second check sets a conflicting value under the matching "Jant0Renk" key and confirms it has no effect on the rim-4 wheels.